The drag-start code in the field picker list is hard to follow because its variable names do not match what they hold. The list called "selected field names" actually holds the row objects, the list called "selected field rows" holds the name strings, and a comment has to warn readers about the swap. The drag image size array and the replayed mouse-down event also have names that say little or mislead. I would like these names to describe their contents honestly, with no change in drag-and-drop or click-to-edit behaviour, so the next person touching this code does not trip over them.

When the left button is pressed and no rename is in progress, the mouse-move handler walks `Fields.Items` and collects every row whose `fieldName` the model reports as selected. It fills two lists in list order. `selectedFieldNames` is a `List<FieldRow>` and gets the row objects. `selectedFieldRows` is a `List<string>` and gets the names. A comment admits that the names are swapped. After that, the code checks the count of the row list to refuse a drag from an unselected click. It turns the string list into `fieldNameArray`, which the model then replaces through an out parameter. It stores the row list in the data object under its own runtime type. The same kind of naming problem shows up in two other spots. `flArray` holds the drag image width and height that get block-copied into bytes. `newUpEvent` in the mouse-up path is raised as `UIElement.MouseDownEvent` to replay the swallowed press.

Nothing here is broken at runtime. The problem is only that anyone reading the code has to keep a mental inversion in mind, and a careless edit could easily pass the wrong list somewhere. So the fix is to rename the locals so each name matches its contents and to drop the apology from the comment, while keeping the remark that list order gives ascending row positions.

I could instead keep the names and swap what goes into each list. That would be worse. `data.SetData(x.GetType(), x)` keys the payload by the runtime type of the list. Fields_Drop reads it back as `List<FieldRow>`, so handing it the string list would quietly break drops within this list. Renaming keeps every type and every call target the same and only changes labels. For the same reason I rename `flArray` to `dragImageSize` and `newUpEvent` to `replayedDownEvent`, since the latter is a down event and calling it "up" is plainly wrong.

A few details need care so the behaviour stays identical. The single-selection guard compares the count of the row list against 1. Both lists always have the same count because they are filled together, so pointing it at the renamed row list changes nothing. `fieldNameArray` must still come from the string list. The comment about the out parameter overwriting it stays true, and I leave that call alone. The byte buffer is still sized from the float array's length times four. `Buffer.BlockCopy` still copies width then height in native byte order, so only the identifier changes there.

All of these are locals inside two handlers, so no other file should need edits. I still want a quick search of the project to confirm nothing reflects on these names. I also want to check that the `List<FieldRow>` type expected in Fields_Drop still matches what gets stored.

A test, or a manual check if UI tests are impractical, should confirm the following. Dragging a multi-row selection still puts a `List<FieldRow>` into the data object under that type, in ascending row order. The names passed to the model are the selected field names. The image size payload is eight bytes, with width before height. Starting a drag from an unselected row when only one row is selected is still refused. A press and release without movement still replays a MouseDown to the editor, so click-to-edit on the name text keeps working.